The bubble board logic in this page component is hard to read and review. Locals carry meaningless names such as list1, CountNum, num, index1, num1, singleArray and vectorArray. A local called gameObject hides the component's own property. The code is also full of redundant casts and a hand-typed pi literal. I want the counting, neighbour-matching, snap-position and wall-bounce code to say what it means, so the next person who touches the matching rules can follow it. Behaviour must not change at all: same kinds counted, same neighbours found, same snap index, same bounce angles.

This is a readability pass over code whose behaviour I must keep exactly. CountBoardBubbles walks ExsitBubble, skips bubbles above a height threshold and skips the ElectricEffect, Bomb, Money, Air and Wood kinds. It collects the distinct remaining kinds into a list, and GetBubbleKind picks one at random, first with -1 and then with -2. GetSameKindNeighbors recurses over neighbours that are not yet destroyChecked and adds matching or Special bubbles. Correctionbits picks the nearest of six surrounding positions from getNearPos and then adjusts that index at certain grid edges.

The main problem is naming. The local gameObject shadows Component.gameObject, so a reader cannot tell at a glance whether a line means the grid cell or the page itself. I rename it to bubble in the counting loop and neighbor in the recursion. list1 and CountNum both hold the set of candidate kinds, so they become kinds. In Correctionbits, singleArray and vectorArray hold distances and candidate positions, and index1 and num1 are the running nearest index and distance, so I name them for that. I keep index2 and the loop structure as they are, because restructuring the min search into something cleverer would risk changing tie-breaking. Today the first minimum wins because the comparison is a strict less-than, and that must stay.

In GetSameKindNeighbors, num is subtle. It starts as OrderIndex and only advances on the Special branch, while OrderIndex itself advances on the same-kind branch. The two counters diverge on purpose, or at least observably, so I only rename num to reflect that it is the order index used for Special recursion. I do not merge it with OrderIndex. Whether that divergence is intended is a separate question I am not touching here.

The casts need care. In getNearPos, Radius * 2f is multiplied by Math.Cos or Math.Sin, which return double, so the product is already promoted to double. The explicit (double) adds nothing, and the result is cast back to float as before. In Correctionbits, a float compared with a float-widened-to-double gives the same ordering as a float-to-float comparison. Math.PI equals the literal 3.141592653589793, so the bounce reflection is unchanged. The (Vector2) casts in the collision check can go because Unity converts Vector3 to Vector2 implicitly and drops z the same way. The (short) casts on newGridX and gridY are the one place I must verify. GetSameKindNeighbors takes int, so dropping the cast is identical for in-range grid values, provided those fields are int. If they are some other type, I need to check their declarations in BubbleEle before removing the casts.

Nothing outside these methods should need editing, since only locals are renamed and all signatures stay the same. I will still grep for any accidental use of the old names elsewhere in the partial class. I will also leave odd existing names such as ExsitBubble, Correctionbits and CheckFallBobble alone, because renaming members widens the change beyond this file.

For tests, I would pin down behaviour rather than structure. A fixed board should give the same distinct-kind set from CountBoardBubbles for both -1 and -2. A cluster mixing same-kind and Special bubbles should give the same SameKindNeighbors contents and the same orderIndex values. Shooter positions exactly equidistant between two candidates should keep the first index. The gridY edge cases at 0, 8 and 9 should still remap. A wall hit should still reflect MoveAngle to the same value.